The QC testing screens misbehave in several places. With no employee filter, the testing list shows a record once per user its requisition lines are allotted to. The requisition list has the same duplication. Moving to the previous record fails with a SQL error. Product-specific pass ranges are taken from any product that has the parameter. Saved sample-check values are always read from company 0's tables. A test definition with no sample size type breaks loading. Each list should show each record once, navigation should work, and values should come from the right product and company.

The testing list query left-joins a derived table, ReqBodyUser, built from tQC_RequisitionBody and grouped by iAllotedTo, iReqHeaderId and iTestDefHeaderId. When an employee id is passed as {2}, the outer where keeps only that user's row, so there is one row per testing header. When {2} is 0, the where compares iAllotedTo to itself and keeps every row. A requisition whose lines are allotted to two users then gives two rows, and the testing header appears twice. I want the subquery itself to return one row per requisition and test definition when there is no employee. So I select and group by a case that is isnull(iAllotedTo,0) when {2} > 0 and 0 otherwise. I prefer this to adding DISTINCT outside or rewriting the where clause. It fixes the duplication at its source, and the filtered path stays the same. The requisition list query in the other file has the same ReqBodyUser pattern keyed on {3}, and it needs the same change.

The PREVIOUS branch appends " sDocNo <>@DocNo" and then "and iTestHeaderId<..." with no space between them. The text becomes "@DocNoand", which SQL Server reads as a variable name it does not know. So moving back from a saved record fails whenever iHeaderId is not 0. I only need a leading space. I should still check that the NEXT branch builds its string correctly.

When loading body rows, the fallback query joins ProductParams from muCore_Product_QCParameterDetails_Details but filters only on iParameterName. Any product that has a detail row for that parameter can match. Several matches give several body rows, and the pass range may belong to the wrong product. I add a filter on iMasterId, passing lstHeaders[index].ProductId as a third format argument. I am assuming iMasterId is the product link in that detail table. That is probably so, but I should confirm it against the schema. The acceptance-criteria query further down has a similar ProductParams join, and I should check how it is filtered.

The method that reads sample check values already passes FConvert.GetSuffix(iCompanyId) as {0}, but the SQL names tQC_SampleCheckBodyValue_0 and tQC_TestingBody_0 directly. Any other company reads company 0's data, or nothing. Using {0} in both table names fixes this, and the comment above it must be updated.

In the acceptance-criteria query, mQC_TestDefinitionHeader.iSampleSizeType comes back without isnull. The reader passes it to Convert.ToInt32. That call does not turn DBNull into 0; it throws. Older test definitions with a null type would then fail to load. I wrap the column as isnull(...,0) and keep the alias iSampleSizeType so the reader code does not change. The comment there is wrong about the null case and should say that both queries now default it to 0.

For tests, I want a requisition with lines allotted to two users. With employee 0 it should show once in both lists, and with either employee id it should show once. Previous navigation should be checked from a saved header with a nonzero id. I want two products sharing a parameter with different pass ranges, and each should get only its own. Sample check values should be saved and read back under a company other than 0. Finally, I want a test definition whose iSampleSizeType is null, and it should load with type 0.